The form's print buttons call the unqualified Print_DataGridView and Print_Crystal, but the shared printing helpers for the "E" forms now sit in their own classes. The grid printout and Crystal report 247 should go through the E variants, consistent with the sibling E forms.

FrmBAE51's P06 handler sets Header and Footer and then calls Print_DataGridView(DG). The report handler reloads StockAB into DS with the last SWhere and TSFilter, then calls Print_Crystal(DS, 247, True) and clears DS. Both calls are unqualified. The sibling E forms (BAE41, 42, 47, 52, 53, 61, 67) are switching to ClassPrinterE and ClassReportE, and the A forms to ClassPrinterA and ClassReportA. That suggests the global routines are being split per module, so an unqualified call probably becomes ambiguous or stops compiling.

I qualify both calls with ClassPrinterE and ClassReportE. I could use an Imports alias instead, but explicit qualification matches the siblings and makes the module choice obvious. Arguments and side effects stay as they are. That covers the report ID 247, the True flag, the Header and Footer text, and clearing DS afterwards. A test should show P06 still prints the grid with the same header and footer, and that the report handler still produces report 247 from the filtered StockAB data.